The UserGenerator in the OpenNI wrapper never raises its UserEntered, UserLeft, CalibrationStart or CalibrationEnd events. Handlers can be attached, but the native library never calls back into managed code, so nothing fires. Applications that follow users or run skeleton calibration need these events to see people enter and leave and to learn when calibration finishes and whether it succeeded.

Today the UserGenerator constructor only calls Create(context, errors, 6). The class already has a GCHandle holder and the fields userCallbackHandle and calibrationCallbackHandle, and the native API exposes xnUnregisterUserCallbacks and xnUnregisterCalibrationCallbacks. But nothing registers with libOpenNI, so the Perform* methods that raise the events are never reached. The fix is to declare the two native delegate types XnUserHandler and XnCalibrationEnd, import xnRegisterUserCallbacks and xnRegisterCalibrationCallbacks, and call both from the constructor, passing the addresses of the existing handle fields so the native side writes the registration handles into them. For the cookie I allocate a GCHandle to this and pass its IntPtr. A static helper then resolves the cookie back to the instance.

I hold the delegates in static readonly fields rather than building lambdas per instance. Native code keeps the function pointers, and per-instance delegates could be collected while libOpenNI still calls them. Static delegates stay alive for the life of the process. The marshalled success flag is an int, so PerformCalibrationEnd probably needs to map it to a bool; I still need to confirm its signature. Dispose should unregister both callbacks and free holder, exactly once, even if Dispose is called twice. Tests should check the order of entered and left events, the start and end of calibration with success reported as true, and that no events arrive after Dispose.